After the VPN disconnects, a background cancel is queued for the connection attempt. If the user starts a new connection before that queued cancel runs, the cancel hits the new attempt and aborts it. The queued cancel should only stop the attempt that was being torn down.

On disconnect, the code logs and then fires `Task.Run` to call `CancelVpnConnection()`. That method reads `_connectCts` when it finally runs, swaps it to null with `Interlocked.Exchange`, and cancels whatever it got back. Because the read is deferred, a new start attempt can install a fresh `_connectCts` in between. The delayed cancel then grabs and cancels that new source, killing a connect the user just asked for. The exchange only ensures that one caller cancels each source. It does not check which source it is taking.

My fix is to capture `_connectCts` synchronously in the disconnect path, before queuing the task, and pass it in. `CancelVpnConnection` then uses `Interlocked.CompareExchange` to null the field only if it still holds that exact instance, and cancels only when the swap succeeds. A null capture does nothing, and a newer attempt stays untouched. A test should start a second connect between disconnect and the queued cancel and check that its token is not cancelled. Any other callers of `CancelVpnConnection` probably need a look, since the signature changes.